When I drag an item in the CAD objects tree over empty space below the last node, the drag-over handling still reads the Tag of a target that doesn't exist. That can crash the drag. Hovering over empty space should show a "no drop" cursor and do nothing else.

In the drag-over handler, I set myMaster.DragDrop_Target from treeCADObjekte.GetNodeAt on the client-converted mouse point. Over empty space that call returns null. The existing comment already says so. After resetting the old node's BackColor, the handler sets gruppe = 0 and goes on to check the target's Tag. With a null target, that Tag check probably throws, or at least gives a bogus drop effect. The reset of oldSelectNode already guards against null, but nothing guards the new target.

I'll add an early exit right after the old node's highlight is cleared. If DragDrop_Target is null, I set e.Effect to DragDropEffects.None and return. Placing it there keeps the old highlight cleanup, so moving off a node into empty space still un-highlights it. Returning None is better than keeping the previous effect, because the drop handler should never receive a null target. I'll update the comment to say the tag checks are skipped. The drop handler itself probably needs a look for the same null case. A test should drag over blank tree area and assert the effect is None, that there is no exception, and that the prior node's highlight is restored.